Two problems in the SymelorListView grid. Sorting misbehaves: a second click on the first column does not reverse its order the way it does for other columns. A read-only grid must also not re-sort when a header is clicked. I also want to be sure numeric columns order by value, so 1, 2, 10 and not 1, 10, 2. Dragging rows out of a multi-select list is wrong: the row that lands in the target is not the row removed from the source, so data ends up duplicated or lost. Each dragged row should leave its own list.

In OnColumnClick, whenever lvwColumnSorter.SortColumn is 0 the code first sets it to 1. So a click on column 0 always takes the "different column" branch and sorts ascending, and a second click never flips it to descending. I drop that special case so column 0 follows the same rule as every other column: the same column flips, a new one starts ascending. I also return at the top when m_bReadOnly is set, so header clicks do nothing on a read-only grid. That makes OnColumnClick itself enforce read-only. Putting the guard there, rather than relying on callers, covers every path into a header click. Numeric order is a separate matter: I need to check that the comparer in ListViewSorter compares numbers by value.

For the move, HandleMoveEffect loops over SelectedIndices and keeps the last index, then removes that row. But GetItemText sends the first selected row. With rows a, b, c and a and c selected, "a" is dropped into the target while "c" is removed from the source. I take sic[0] when Count > 0 and otherwise keep index 0 as the default, so the removed row matches the sent one. The empty-selection default stays as it is.

The tests should pin all of this down. The sort test's data becomes "b,2", "a,10", "C,1", so a text comparison would give the wrong order. Column 1 should read 1, 2, 10 ascending and 10, 2, 1 after a second click. Two clicks on column 0 should give "abC" then "Cba". Once ReadOnly is set, another column 0 click must leave "Cba" unchanged. For the drag test, a real drag loop is awkward because under Mono, X runs DoDragDrop again on each mouse move. So I call GetItemText and HandleMoveEffect by reflection, feed the text into the drop target, and assert the target holds "b" then "a" and the source keeps "b" and "c".